This control hooks the global page save and create events, but the handlers stay registered after the request that created the control has ended. As a result, later saves or creations of unrelated pages still run this control's logic. The handlers should apply only to the request in which the control is live.

The control handles SavingPage and SavedPage, and probably subscribes them elsewhere in the file to the singleton EPiServer.DataFactory.Instance. It routes SavingPage and CreatingPage to the same SavingPage handler, and SavedPage and CreatedPage to SavedPage. That singleton lives for the whole application, while the control lives for one request. So the delegates keep the dead control instance reachable, and they fire again on every later save of any page. I still need to check where the subscription happens so the detach mirrors it exactly.

I'll override OnUnload, which runs at the end of the request, and unsubscribe all four events there with the same handler pairings. Removing with a new delegate works because delegates compare equal when they have the same target and method. Removing a handler that was never added does nothing, so the detach is harmless if the control never attached. I considered detaching inside SavedPage itself, but a save that is cancelled or that throws would then leave the handlers in place. A test should render the control, unload it, then save a different page and confirm the handlers do not run.